Typing a target size for the selected model on one axis gives the wrong result when the scale percent shown in the editor differs from the scale actually applied. The size the user enters should be what they get, measured against the size the editor currently displays.

Right now the size handler computes ratio as value / currentSize, where currentSize comes from the object's bounds. Those bounds reflect the applied transform (EffectiveScaleX/Y/Z), but the ratio is then used against the editor's percent fields (ModelScaleXPercent and its siblings). When those two disagree, for example because the editor holds a pending or rounded percent, multiplying the editor percent by a ratio taken from applied bounds overshoots or undershoots. The fix is to scale the ratio by appliedPercent / editorPercent for the axis being edited. That effectively rebases the measurement onto the size the editor is showing.

I would rather correct the ratio than recompute the bounds from the editor's percent. The bounds carry more than the scale, and this keeps the rest of the method as it is. If there is no selected object or no transform, the ratio stays uncorrected. I also guard against zero or negative percents to avoid dividing by zero. The axis switch sends anything other than X and Y to Z. A test should set an editor percent that differs from the applied scale, enter a size, and check that the resulting percent produces exactly that size.